The Xnet frame and signal types behave in ways a caller can't tell from the code surface. GetList on the signal and frame lists hands back something a caller might change by accident. SerializeAsXml's handling of an existing file and DeserializeFromXml's treatment of DTDs are unstated. XnetSignal's public setters look accidental. These should be documented, and serialization and decoding pinned by tests.

XnetSignalList and XnetFrameList keep a private List and return it from GetList, so a caller who adds or removes through that reference alters the object. I want a summary saying so rather than switching to a copy, because existing callers may rely on the shared list. SerializeAsXml needs a note that an existing file is overwritten. I still have to check that its file-opening mode really truncates. DeserializeFromXml gets a note that DTD processing is prohibited and no resolver is set, but first I need to confirm the reader settings in its body match that wording. XnetSignal's parameterless constructor already explains itself. I will extend that comment so nobody removes the public setters, since XmlSerializer needs them.

Behaviour stays as it is, so the tests carry the weight. A round trip should preserve the frame's short name and ID and a Motorola signal's byte order, data type, bit count, start bit and unit. Decoding should cover an Intel scaled field, a signed big-endian value, an IEEE float, signal order, and a null result for an unknown ID.